Cloud save and sync are unreliable. Saves uploaded to the server can be empty or broken, and a downloaded save written over a larger local one can leave stale bytes at its end, so the next load sees a corrupted file. Store items always get a wrong start time. Social queries that fail or are cancelled throw instead of being skipped. Queued callbacks from network tasks sometimes go missing or crash. Players should keep their progress across devices, store timers should be right, and failed network calls should not take the game down.

Several faults in the remote connection class add up to lost or corrupted saves. The actions queue is a plain Queue<Action>. Update drains it on the main thread, but the Parse continuations probably enqueue onto it from worker threads, and Queue is not safe for that. A concurrent queue, read with TryDequeue in both Update and OnApplicationQuit, removes the separate Count check followed by Dequeue, which is a race in its own right. I prefer this to wrapping every access in a lock because the producers are spread through the class and a lock would be easy to miss at one of them.

The upload path opens save.bytes as a FileStream, passes it to ParseFile, starts the async save, and then calls binaryData.Close() straight away. The upload can therefore read a stream that is already closed. Reading the whole file into a byte array first takes care of both the file's lifetime and the order of calls. The download path has a separate bug: File.OpenWrite does not truncate, so writing a shorter payload over a longer file leaves old trailing bytes. File.Create truncates. That matters because the loader, which is also being changed so that only an unreadable file counts as corrupted, would otherwise choke on the leftover bytes.

In the store parsing for case 4, start_time is filled from the "amount" field. That is a copy-paste error. It should read "start_time", and it should fall back to 0 when a record lacks the field, rather than throwing halfway through filling StoreData.

Both social queries test result.IsCompleted. That is also true for faulted and cancelled tasks, so result.Result then rethrows. Checking !IsFaulted && !IsCanceled is the right guard. Tests should check four things. An upload must send the file's full bytes even after the method returns. Writing a short save over a long one must leave exactly the new length. A case-4 store record must get its real start_time, or 0 when it is missing. A faulted FindAsync must not reach result.Result.